The injection production record business logic is hard to maintain and does not hang together. In the record-detail report class, the entity context, the generic BLL and the data-access object sit in fields whose names are unclear. Sibling classes that compute monthly plastic and waste figures call the same things by other names (`db`, `dalBL`, or the unclear ones). The data access they rely on for time-range searches, record details and stop reasons also needs to be in place so the reports can build and return data. Readable, consistent names and working queries would make these reports safe to change.

Right now the `InjectionRecordBLL` constructor creates a `WELVENEXEntities`, a `BasicBLL<tb_Injection_Record>` and an `InjectionRecordDAL`, and stores them in `mSJSGBJjqm`, `HsCSNk8c1G` and `riXSnrf9kW`. `SearchProductInjectionRecord` reads defects and down reasons through the first field and the record and stop-reason tables through the third. Other injection BLL classes do the same work under different names: one uses the unclear names, another uses `db` and `dalBL`. I want one vocabulary across all of them: `DBEnties` for the context, `BasicBLL` for the generic BLL, and `timeDAL` for the DAL. A plain rename changes no behaviour. I also need to find and rename each field's declaration, which probably lives next to the constructor or in a shared base or partial. Any remaining use of the old names needs a look, or the build breaks.

The DAL these classes call needs three methods. `SearchByTime` takes dates as "yyyy-MM-dd" or "yyyy-MM-dd HH:mm" and should include the whole end day, so I compare against `DATEADD(day, 1, …)` of the end date. The two detail queries receive "yyyyMMdd", so I compare `CONVERT(varchar(8), …, 112)` with BETWEEN. Both parameters go through `SqlParameter` rather than string concatenation. I log failures through `LogErrBLL` and return null, matching the null checks the monthly callers already make.

`SearchProductInjectionRecord` in this class passes the stop-reason table straight to `Tool.ConvertTo`, and that path still needs a look for the null case. A test should confirm three things. A record late on the end date is included by `SearchByTime`. The stop-reason query returns columns named `PlanID`, `BadReason`, `mac_Code` and `RJ_DownReason`, so they map onto `InjectionBadReasonModel`. The detail query joins the station number.